The low-connectivity indicator never hides, even when the connection is fine. The handler compares the status against a "good" value, but the healthy state is now reported as NORMAL. The indicator should show only when the connection is actually degraded.

OnConnectionSpeedChange hides _LowConnectivityIndicator only when the status equals SpeedConnectionStatus.GOOD. For every other status it turns the indicator on, then picks a sprite, and only CRITICAL and SLOW set one. The healthy value of the enum is probably called NORMAL now. If so, a healthy connection falls through to the show branch and the indicator stays visible with whatever sprite it last had. I still need to check the enum to confirm NORMAL is the healthy value and whether GOOD still exists or still gets sent.

The fix is to compare against NORMAL. The comment above the sprite selection should also say NORMAL, so it does not point at a state that no longer applies. I considered listing the degraded statuses and hiding for everything else. I'm not doing that, because it would change how any other non-normal status behaves, and it would go against the comment's stated rule that any status other than the healthy one shows the indicator. A test should check three things: NORMAL hides the indicator, CRITICAL shows it with the icon_wifi_1 sprite, and SLOW shows it with its own sprite.